Our data-access code sets SqlParameter precision, size and scale by parsing string literals at runtime and casting the results, as in ((byte)(Int32.Parse("0"))). It is noisy, does pointless work on every parameter build, and obscures the real values. Please make these assignments plain constants everywhere, with no change in behaviour.

In this file, the @RETURN_VALUE and @JuzID parameters each get Precision and Scale from ((byte)(Int32.Parse("0"))) and Size from Int32.Parse("0"). Every one parses a fixed literal string at runtime just to produce zero. A plain 0 compiles to the same value. C# converts a constant int to byte implicitly when it fits, so Precision and Scale need no cast. Size is an int, so 0 assigns directly. I could wrap the parsing in a helper, but that keeps the indirection for no reason. Literals are the clearest fix, and they make the real sizes easy to read.

The same pattern appears in other data-access files. There, non-zero sizes such as 4000, 10 and 100 should become those exact numbers. Some of those files use SqlCeParameter, which takes the same literal form. Comments explaining size truncation stay as they are. Parameter names, SqlDbType and SourceColumn are left untouched. A test should check that each parameter still reports the same Precision, Size and Scale as before.